The output task edit view model in LormeNix.Reporting.UI.OutputTasks still refers to enum members that the shared reporting libraries have renamed. These include the public-editing permission, the wrapped item type values and the reporting item types passed to the selection control. Because of this, the UI project no longer builds against the current business entities and security assemblies. The view model should build again and keep its present behaviour. That behaviour covers the public-editing check, the wrapped item type that records whether a task holds a report or a scheme, and the report/scheme selection list. Users should see nothing different.

This view model still uses the old names. It asks ReportingSecurityManager whether the user can execute ReportingPermission.AllowPublicEditing. It sets _wrappedItemType to WrappedItemType.OutputScheme or WrappedItemType.ReportDefinition, and it compares against WrappedItemType.Unknown. It builds its ReportingItemSelectionUCViewModel with ReportingItemType.ReportDefinition and ReportingItemType.OutputScheme. Sibling code I'm touching in the same effort already expects the new members. ProcessOutputViewModel uses ReportingPermission.ManageReports and ManageSchemes along with ReportingItemType.Report and Scheme. ConfigureTaskGalleryViewModel uses ReportingPermission.EditPublicTaskGalleries. So the old member names have to go here too, or this file will not compile.

The fix is a straight rename, with no change in logic. The public-editing flag maps to EditPublicTaskGalleries, the same permission ConfigureTaskGalleryViewModel checks. That makes sense, because creating or moving a task into a public gallery should be governed by the same right as editing public galleries. Before settling on it I want to confirm it is the intended successor of AllowPublicEditing and not just a look-alike. For WrappedItemType, OutputScheme becomes Scheme, ReportDefinition becomes Report, and Unknown becomes Undefined. For ReportingItemType, ReportDefinition becomes Report and OutputScheme becomes Scheme.

I could add aliases or obsolete members on the enums to keep the old names working. I would rather not, because two names for one value invites drift. The other callers already use the new names, so following them is the consistent choice.

The branch logic in the selection handler must stay exactly as it is. When a scheme is picked, the type switches only if ReportDefinition was set or the wrapped type is still the uninitialised value. In that case it clears ReportDefinition and raises OutputType. The report branch mirrors this. Renaming Unknown to Undefined must keep that uninitialised check meaning the same thing. I should check that Undefined really is the enum's default, or whatever _wrappedItemType starts as when a new task wraps nothing. If it is not, a brand-new task would never pick up a type. The constructor argument order also matters. In the updated SelectReportOrSchemeViewModel the parameters are firstType, secondType, firstTypeCategories and secondTypeCategories. My positional call passes Report, Scheme, _reportCategories and _schemeCategories, so reports remain the first type with their matching categories.

Other places in this file or its view may still use the old names, in bindings, converters or switch statements on WrappedItemType. Those probably need the same rename, and a project-wide search for the old member names is worth doing.

For tests, I want to pin down a few things. Opening an existing scheme task gives WrappedItemType.Scheme and the scheme output type string, and a report task gives Report. Switching a report task to a scheme clears ReportDefinition and raises OutputType once. Picking a second scheme does not raise OutputType. A new task starting at Undefined adopts whichever type is chosen first. AllowPublicEditing should follow the EditPublicTaskGalleries permission for a user who has it and one who does not.